The tray user control keeps a boolean called `flag3` that records whether the tray context menu is open. The name says nothing about its purpose, so a reader has to trace the menu event handlers to learn why the click handler bails out early. The field should have a name that says what it tracks. Behaviour must stay the same.

The control sets `flag3` to true in `contextMenuStrip1_Opening` and back to false in `contextMenuStrip1_Closing`. The click handler returns early while it is true, so the click that opens the tray menu does not also call `fo1.Show()`. The comment on that handler explains this, but the field name itself does not. The other names in this class are romanized Japanese, such as `kido`, so I'm renaming it `menu_hyojityu` ("menu showing") to match, rather than picking an English name. Other files are getting the same kind of rename, for example Form1's constructor parameters and `bakuchi`→`haikei`.

The field is private, so the rename only touches the declaration and its three uses: the click guard and the two menu handlers. Since it is private, other code probably does not refer to it, but a build will confirm that. Logic and initial value stay the same. No new test is needed. A manual check that clicking the tray icon while the menu is open still leaves the form hidden is enough.